The constructors of DeviceListTests and MainUITests each seed the same three fake printers line by line. Two laser printers share one driver and the third uses another. The two copies can drift apart. The seeding should live in one named place on the Printers test helper, with the fixture described there.

Today the Printers helper offers Clear, Add and AddNetworked. Each test class calls them itself to build the same fixture: "Office LJ" on USB001 and the networked "Hall LJ" on IP_10 at printer.example, both on "HP LaserJet", plus "Other" on USB002 with "HP OfficeJet". The duplication exists only because no single call covers the whole scenario. If one class later changes a port or a name, the two suites would quietly test different setups.

I'll add one public static method to Printers that clears and then makes exactly those three calls, with a summary comment listing them. Both constructors will call it. I prefer a named scenario to a shared base class or fixture because the tests already use static helpers, and the name says what state the tests expect. The order, Clear first, then the adds, stays the same, so the existing tests should pass unchanged. Those passing tests are the check.